When a test calls OpenSession with a specific main form, the session can open on the default main form instead, probably when it is the first call and the test server is not yet running. Passing a main form should always open the session on that form, so tests exercise the form they ask for.

OpenSession calls IWAppForm.TIWAppForm.SetAsMainForm(AMainForm) first and only reads StartURL afterwards, when it passes it to Send. As far as I can tell, reading StartURL is what starts the server on demand, and that startup registers the main form for start/. So on a cold start the order is: the test's form is registered, then the server starts and overwrites it with the default, and the session begins on the wrong form. Once the server is already running, reading StartURL probably has no such effect, which would explain why only the first use fails.

The smallest fix is to read StartURL into a local at the top of OpenSession, before SetAsMainForm, and pass that local to Send. This brings the server up and lets it do its registration first, so our SetAsMainForm call is the last one and wins. I should confirm in the StartURL getter that it really triggers the server start and that nothing later re-registers a main form. A test should call OpenSession with a non-default form in a fresh process and check that the first page belongs to that form.